The XPath helper in DataModelUtilities is hard to use. Callers have to pick among names like method_3, method_7, method_8, GetDescendent, GetDescendentValue and GetIObject, and the names do not say what each one returns or whether two of them do the same thing. Lookups should go through a small set of clearly named selection calls, one for a value, one for an attribute and one for the first matching node, so that code reads plainly and no two names cover the same job.

In this import/export code, key resolution calls GetDescendentValue(newItem, keyName) to get the IXmlTextSerializable key and throws "Unable to find key item" when that returns Nothing. Path walking calls GetDescendent on an IModelObject, once with the whole remaining path when it has no slash and once with firstPart plus "/" for each intermediate step, and caches each intermediate result in itemCache under its prefix. Elsewhere the same lookups appear as method_3 (value), method_7 (attribute), method_8 (first node) and GetIObject. The names give no clue which are the same operation. I am settling on SelectValue, SelectAttribute and SelectFirstItem and moving every caller onto them. Here that means GetDescendentValue becomes SelectValue and both GetDescendent calls become SelectFirstItem.

I am keeping the arguments exactly as they are, including the trailing "/" on firstPart, so I am relying on the renamed methods behaving the same. I still need to confirm that SelectValue matches GetDescendentValue and that SelectFirstItem returns Nothing in the same cases GetDescendent did. Otherwise the null check and the cache entries change meaning. Any other callers of the old names also need updating, or the old names need to stay as thin forwards. A test should resolve a keyed path, for example one with a quoted predicate like '3', and show that the same node comes back, that the cache is filled, and that the missing-key exception still fires.